When a room diff has neither geometry sync nor metadata sync enabled, the update still removes the existing Rhino room object and its children. It then builds a room from an empty placeholder. A diff with no sync flags should leave the model untouched, because it currently corrupts the room.

The diff handler reads `SyncGeometry` and `SyncMetadata` from the diff. For a `Room` it queues the matching Rhino object and its child objects into `removedObj`. It then creates a placeholder `Room("null", ...)` with no faces, and one of the sync branches is supposed to replace it. When both flags are false, no branch runs, so the placeholder is what gets converted. The old comment says this outright. The result is that the real room is deleted and an empty one stands in for it.

The simplest correct fix is to return early, right after the flags are read, when neither is set. That happens before anything is added to `removedObj`, so nothing is removed. I prefer this to adding a fallback branch that reconverts `oldObj`, because a no-op diff should not touch the document at all. The return also covers non-room objects handled later in the method, which seems right but is probably worth a look. The placeholder comment needs updating too. A test should check that a room diff with both flags false leaves the Rhino object and its children in place and adds nothing.